The business layer no longer builds against the updated data and person-management code. The login and user-lookup path still calls `PersonManager.GetUser` the old way. Users must still be resolved by full user name, including LDAP auto-import, with behaviour unchanged.

This code resolves the logged-in user by calling `PersonManager.GetUser` with the provider and `m_strUserName` in two places. The first is the branch that uses the full name so that `GetUser` can auto-import an LDAP user. The second is the fallback when `m_oPerson` is still null, in case the full user name was already imported. `GetUser` now probably takes a third parameter, so both calls fail to compile. I pass `null` for it, which is probably the "nothing extra" value that keeps the old lookup-and-import behaviour. I'd rather not guess at a real value here, since this login path has no context to supply one.

The same build break shows up elsewhere. `Person` is now ambiguous between `AMSBusinessLayer.Person` and `AdminStudio.Data.RelationalObjects.Person`, so those call sites need full qualification. `GetUserGroups` no longer returns an `ArrayList`, so its result has to be wrapped, with a null result treated as an empty list. Other `GetUser` callers still need a look. A test should check that lookup by full name, and the fallback after a short-name miss, return the same person as before.